The routine that builds the 16-character random string has local names that mislead anyone reading it. The accumulated result is called `allowedChars`, as if it were a set of permitted characters, and its comment talks about an "allowed character list". The per-iteration values carry vague names like `IRandNum` and `IRandType`. I want the names and the comment to say what these values actually are: the key being built, the character code, and the character category. The function's output must stay exactly the same.

Right now the loop runs until `I` equals `count` (16). Each pass draws a category value from `Math.Floor(9 * NextSecureDouble(r) + 2)`. A value of 3 or less picks a code from the `RandomNum` range, 6 or less picks from the `RandomCaps` range, and anything else picks from the `RandomLow` range. The code is turned into a char and appended to `allowedChars`, which is then returned. The logic is fine. The trouble is that `allowedChars` and its comment describe a character whitelist, while the variable actually holds the finished key. `IRandNum` is really a character code and `IRandType` is a category choice. That mismatch makes the function harder to read.

I'll rename these to `sKey`, `nCharCode` and `nCharType` and rewrite the comment to say a character is added to the key. I'm deliberately not restructuring anything. Switching to a StringBuilder or pulling the range selection into a helper would be reasonable, but either would widen the change beyond naming and put the exact behaviour at risk. I'm keeping `I`, `count`, the `Random*` bounds and the disposal of `r` as they are.

All the renamed names are locals, so no callers should need changes, though a quick search for stray references is worthwhile. A test should pin down that the result is still 16 characters long. It should also check that every character falls within one of the three configured code ranges, so the rename is shown to leave behaviour untouched.